Two store tests don't check the rules that matter. The shop purchase test uses shop row 1, which is probably not discounted, so the on-sale price rule is never tested. That rule charges costAmount times cash_value times on_sale, rounded down. The card warehouse test stops when the player's starting soul gems run out. It never reaches max_card_warehouse, so nothing shows that expansion is capped there or that a further purchase is refused. I want both rules pinned down, so that a regression in sale pricing or in the warehouse cap fails a test.

The purchase test loads `ShopTable` row 1, records the cost item and commodity counts, and checks that they change. It never uses a discounted row, so the sale price rule is not exercised. I'll switch it to row 5, which is on sale, and note the expected price in a comment. The assertions further down that compare cash before and after then check the discounted price. I still need to confirm they compute the price with cash_value and on_sale, and that row 5 really is a sale row in the current data.

The warehouse test buys expansions for `gems / cost` rounds. It asserts that the next purchase fails and that leftover gems equal `gems % cost`. After a reload it expects `ExpandCardWarehouse` to have grown by `gems / cost`. That failure comes from running out of gems, not from hitting the cap. I'll work out how many purchases the cap allows: `(MaxCardWarehouse - DefaultCardWarehouse) / EachExpandCardWarehouse`. Then I'll top up gems through `IABSQLService.BuyGem` with the "gem_pack_2" SKU and a fresh order id each time. The loop runs until the balance covers the remaining purchases plus one more, so the final refusal can only come from the cap. After that I buy up to the cap and assert that one more purchase fails.

Using the in-app purchase path instead of writing gems straight into the inventory keeps the test on real services. One edge case: if the starting gems already cover all allowed purchases, the second loop does nothing and the top-up is small. The earlier out-of-gems assertion assumes the gem limit is hit first, which probably holds with the current data. The reload assertion changes too. It now expects growth of `buys * EachExpandCardWarehouse`, which suggests each purchase adds a step of that size, not 1. The item warehouse should stay the same.